The new-player closet test only checks that the Customize round trip brings the avatar menu back. It never checks what happens after the player names the avatar. The tutorial should start only once the player is named, at its first street step, with the bubble-tap prompt shown and that step saved on the server. Without a test for this, a regression in the tutorial's start would go unnoticed.

Today the test's constructor takes the `NewPlayer` fixture and throws it away. The test dresses the player in DressingRoom, exits, and asserts that the level is start_screen and that `StartJobTests.AvatarMenu` is on screen again. It stops there. The exit path now passes the scene name into `WELBEREXTutorialManager.Instance.OnExitLocation`, so the tutorial reacts to where the player leaves from. That makes the sequence of closet, start screen, naming and then the street worth pinning down end to end. The likely risk is that leaving DressingRoom starts or skips the tutorial before the name is set.

I'll keep the fixture in a `game` field so the test can read the server's user. After the avatar menu returns, the test types "Jane Star" into `inputName` and taps `btnComplete`. It then asserts that the "Tap the bubble to start your first action." prompt is on screen. It also asserts that the single server user's `tutorialProgress` equals `RequestBubbleTap`, which shows the first step is saved and not just displayed. Using `Users.Single()` also checks that no second user gets created along the way. I'll extend the summary comment to say that the tutorial starts only after naming.